The media library tests hide their sign-in setup behind a small private helper. It grants the "librarian" user the SuperAdmin role on the platform, opens a browser, signs that browser in, and hands the browser back. A reader has to jump to the bottom of the file to learn who the test acts as and with what role. I want each test to state its own sign-in steps inline, so the setup is visible where the test runs. The tests should behave exactly as they do now.

Right now both tests in MediaLibraryJobTests start with `using var browser = await SignInAsync(platform);`. That private static helper calls `platform.SignInAsync("librarian", "SuperAdmin")`, builds a `new Browser(platform)`, calls `browser.SignInAsync("librarian")`, and returns the browser. The steps themselves are fine. The trouble is that the role and user name, which matter to what each test checks, sit far from the test bodies. The second test is about a volume the author may not change, so the identity and role are part of the scenario and should be read right there.

I'll inline the three steps at the top of each test and delete the helper. Two short repetitions are cheaper than a level of indirection. One thing changes in how the browser is disposed. Today the helper creates the browser with a plain `var` and returns it, and the caller's `using var` disposes it. If `browser.SignInAsync` throws inside the helper, the browser is never disposed. Inline, I declare `using var browser = new Browser(platform)` before calling `SignInAsync`, so the browser is disposed even if sign-in fails. That is a small improvement, not a change in behaviour on the normal path. The order stays the same: platform sign-in first, then the browser is created, then the browser signs in.

No other file refers to this private helper, so nothing else needs to change. The `Command` helper and the rest of each test stay as they are. The tests keep asserting the same things as before, the media page content and the refusal message, so they act as their own check that the inlining kept behaviour the same.